Throughout the XScreenCtrl screen-control code, several locals have one-letter or cryptic names: ci and obj for an invoke delegate and its arguments, m and ee for menu event args, p, c and f. They make the marshaling, menu-notification and capture paths hard to read and review. I want descriptive names there, with behaviour left exactly as it is.

The code in question marshals onto the UI thread with this.Invoke using a delegate held in ci and an argument array in obj. It fills a MenuEventArgs called m with m_nScreenID, m_nCamUID and m_bProperites before calling m_NotifyMenuFunction. Nearby files follow the same pattern with ee, p, c and f. Nothing is broken. The names just hide what each local holds. I'll use del for delegates and args for the invoke array. Menu event arguments become argEvt, the same name in both the properties and capture paths. The selected tile becomes tile, and the render-performance StreamWriter becomes perfWriter.

This is a pure rename, so every use of each variable has to follow, including the null checks and Close on the writer. The existing comments stay. One says writes to the boxed order never reach the caller's variable, and another says a worker-thread caller always gets null. Those stay true, and I won't act on them here. There's no new behaviour to test, so a clean build and the existing checks are enough.